When a modal is open and another modal that is already waiting in the queue is requested again, the open modal gets disturbed instead of the duplicate being ignored. A repeated request should leave the open modal's text, title and buttons alone and not add a second queue entry.

Right now the queueing branch runs only when three things hold: the new modal differs from curModal, the new modal is not already in ModalQueue, and it is not a KirosWarning. A duplicate of a queued modal fails the middle test. It then falls out of the branch into whatever handles the remaining cases. Going by the comments, that is probably the path where a modal replaces the open one at once. So a harmless repeat ends up overwriting the screen, even though the queue already holds that request.

The membership test is a reason to skip enqueueing. It is not a reason to take the replace path. I will take the Contains check out of the outer condition and move it onto the Enqueue call inside the branch. Every non-KirosWarning modal that differs from the current one then returns early and leaves the screen untouched. Only modals not yet queued get enqueued. A modal equal to curModal and any KirosWarning still skip the branch and keep their current handling. A test should open A, queue B, request B again, and check two things: A is still what is shown, and B is in the queue exactly once.